The tool-maintenance controllers are hard to read. Calls to the API helpers repeat generic type arguments and delegate casts that the compiler can infer. They pass an explicit trailing null, they cast null to string or to the return type, and they use vague local names such as byPrimaryKey. I want this code made idiomatic and readable without any change in behaviour, so that later edits are easier to review.

GetForMasterMaintenance currently calls ApiControllerHelper.GetHelper<ApiToolMaintenancesForMasterMaintenance>. It casts its lambda to GetItemDelegate<...>, qualifies GetItem with the controller class name, and passes a final (string) null. GetItem also writes (ApiToolMaintenancesForMasterMaintenance) null in its conditional and (string) null twice when it builds WcfToolMaintenanceGetter. None of this is needed. The lambda has explicitly typed parameters (DbConnection dbConnection, out int locationId), so the delegate type and T can be inferred from GetItem's return type. In a conditional with a class-typed branch, a bare null works. I am assuming the trailing string parameter is optional with a default of null, so I can drop it. I still need to confirm that signature, and check that no other GetHelper overload makes the call ambiguous once the cast is gone.

The sibling tool controller gets the same cleanup, including PatchHelper. There I also rename byPrimaryKey to tool and maintenanceByIdsAndUpdateTime to maintenance. I keep the logic as it is: an unknown master maintenance id still returns null, and a known id with no tools returns an empty list. The locationId of -1 and the null permission also stay. Tests should pin the not-found versus empty-list results and confirm that permissions behave as before. Compiling is the main check that overload resolution picks the same method.